The soldier specialization checks, IsPlayerSoldier and IsEnemySoldier, hard-code the numeric ranges that split player from enemy specializations. The skill-category checks have the same problem. The boundaries should come from one shared definition so the enum layout can change without anyone hunting down scattered literals.

Right now IsPlayerSoldier treats a SoldierSpecialization as a player soldier when its integer value is at least 0 and below 10. IsEnemySoldier accepts anything at 10 or above. The 10 is a magic number that encodes how the enum is laid out. If the enemy block ever moves, these checks go wrong silently. I'm already replacing the skill-range literals in the neighbouring utilities (weapon, grenade, ability, signature) with named start values in Constants. So I'll express these bounds the same way, as a player base value and an enemy base value.

The enemy base has to serve both as the exclusive upper bound for players and as the inclusive lower bound for enemies. That way no value falls into both groups and none falls into a gap. The player base needs to equal 0 to keep current behaviour. I should check that these constants actually exist in Constants with those values. A test should pin the boundaries: the player base value and the value just below the enemy base are player-only, the enemy base is enemy-only, and a negative value is neither.